The ItemsMappingDgvWithRepositoryView window's code-behind carries names that mislead readers. Its Loaded and Closed handlers are still named after OptionsMainView, a different view. The location flag is spelled "setlocationByMouse" with a lowercase "l", and CloseView takes a bare parameter "b" whose meaning isn't clear. I want the names to say what they are: handlers named after the window they belong to, consistent camel-casing, and a descriptive parameter name. Window behaviour must not change. This is part of a broader naming cleanup across similar views.

Right now the constructor stores the flag in _setlocationByMouse and wires Loaded to OptionsMainView_Loaded and Closed to OptionsMainView_Closed. These handler names look like they were carried over from the options window. Anyone searching for OptionsMainView would land here by mistake, and the "setlocation" casing breaks the camelCase used elsewhere. CloseView(bool b) assigns b to DialogResult, detaches itself from the view model's Close event, and unsubscribes the Closed handler before calling Close(). So "b" really is the dialog result, and calling it dialogResult states its role directly.

I'm renaming in place rather than changing any structure. Each handler gets the window's own name, so it reads ItemsMappingDgvWithRepositoryView_Loaded or _Closed. The one real hazard is the Closed -= line inside CloseView. It has to name the same method that the constructor subscribed, or the unsubscribe silently does nothing and the Closed handler would run again after CloseView has already detached the view model. Renaming all three places together keeps them in step. The constructor parameter also becomes setLocationByMouse. Because C# allows named arguments, I still need to check whether any caller passes it by name, since such a call would stop compiling.

The same cleanup reaches other windows. Their CloseView(bool b) becomes dialogResult, and their doc comments' param tags follow. A comparer's parameters move to x and y to match IComparer convention. There's nothing new to test. The checks are that the project compiles, that closing the window from the view model still sets DialogResult and closes once, and that closing it any other way still detaches the view model.